On the Load Work Order To Shipment scan screen, scanning the last unloaded work order of a shipment asks whether to mark the shipment as complete. When the user answers Yes and the shipment is completed, it should drop out of both shipment combo boxes and leave the screen usable. Under Mono this does not happen cleanly. The combo boxes raise their selection-changed events with nothing selected as the completed shipment is removed, and the screen then acts on a selection that no longer exists. This path needs to work and have test coverage.

Today both `cbShipments_SelectedIndexChanged` and `cbShipmentsName_SelectedIndexChanged` guard only on `shipments.Count > 0` before acting on the current selection. On Windows that is enough, because removing the selected item does not raise the event with no selection. Mono does raise it, with `SelectedIndex` at -1, while the completed shipment is being taken out of the lists. The handlers then go on to sync the partner combo and load a shipment using an index of -1, which probably throws or loads the wrong thing. The fix I want is to also require `SelectedIndex >= 0` in each handler. An empty selection then becomes a no-op, and the existing `m_SelectedName` flag logic is left alone.

Checking `SelectedIndex` is narrower than suppressing events around the removal. Suppressing them would mean finding every place items get removed and adding more flags next to `m_SelectedName`. A guard on -1 holds whatever triggers the event, and it changes nothing on Windows, where the event never fires with -1 here.

For the test, the fake data layer has to support the completion path. It needs to report whether all orders are loaded, from the `IsLoaded` rows in `ShipmentWorkOrders`, and it needs to record a "complete shipment" write in `Writes`. The test grants `MPCanCloseShipmentFromScanForm` in the user's security XML and turns on scanning through the stored procedure by setting the private `m_bScanWithSP` field. It adds one unloaded work order, selects the shipment and scans it, then answers Yes to the dialog. It should pin down four things: the only prompt is "Mark Shipment as Complete", the writes are the load followed by the completion for shipment 8, and both `cbShipments` and `cbShipmentsName` end up empty. That last point is exactly the Mono event path the guard covers.